In demo mode, the removable drives offered as copy targets for packaging a machine use the letters E:, F: and G:. These are the letters a real system or the USB lab's small file-backed demo devices are likely to use, so the same letter can point to two different drives. The demo copy-target drives should get letters that cannot be confused with the lab devices.

DemoPackageService keeps a fixed list of UsbDrive entries: a 1863 GB Samsung T7 Shield (exFAT), a 58 GB Kingston (FAT32) and a 931 GB WD Elements (NTFS). Their roots are E:\, F:\ and G:\. The USB lab in demo mode has its own small file-backed devices. Those probably sit on low letters too, so if both lists reach the UI, a user might pick "E:" expecting one drive and get the other. I move the three package drives to T:\, U:\ and V:\. That block is contiguous, high and unlikely to clash. I keep every other field as it is, including capacities, labels, file systems and the ids and indices, so any logic keyed on those ids or the format-changes-file-system behaviour still works.

I also expand the doc comment to say these drives are large enough to hold a machine and differ deliberately from the lab's letters, so nobody "aligns" them later. I should check for demo code or tests that hardcode E:\, F:\ or G:\ as a package target, and confirm the lab devices don't already use T to V. A test should pin down that the demo drive roots and the lab device roots don't overlap.